When a page is reopened, a dropdown picker whose onClick saves its value comes back empty or on its default, so the user has to pick again every time. The picker should show the value the user last picked on that page.

Right now the picker's setup code loads its nodes and, if hideNoNodes is configured, hides or shows the view. Nothing reads back the value that an onClick saveValue action stores. The last input is kept per app and page, but the picker never asks for it. The page constructor is getting a similar restore for saveKey data, and pickers need the same. My plan is to split the onClick action into its sub-actions with ActionRoute.GetSubActions, but only when ActionList has onClick, and otherwise use an empty dictionary. If saveValue is present, I take its first parameter from ActionRoute.GetPrams and pass the stored value to setDropDown, using DatabaseHelper.Instance.getLastInput keyed by Settings.AppID and page.Name.

I put this after the nodes are loaded so setDropDown has items to match against. I still need to check how setDropDown handles a null or empty stored value, and a value that no longer matches any node. A test should set a value, reopen the page and assert the picker shows it. It should also check that pickers without saveValue are unchanged.